When an image adds a strip animation that reuses the texture of its most recently added animation, each frame's height comes from the image's own texture instead of that reused texture. Frames end up the wrong size whenever the two textures differ in height. Frames should be cut to the texture actually being sliced.

The AddAnimation overload that takes no texture looks up the texture of the last added animation, through Animations[AnimationKeys[Animations.Count - 1]].CurrentFrame.Texture. It takes the frame width from that texture but reads the height from the Texture property, so the two dimensions come from different sources. The fix is to use texture.Height, which keeps width and height tied to the strip that is really sliced. I would not switch the width over to Texture as well, because the overload's purpose is to reuse the last animation's texture. It is also worth noting that it picks the last added animation, not CurrentAnimationName.

The existing reversed-strip test can pin this down. I add a 40×20 animation "Tall", then set CurrentAnimationName back to "Back", whose texture has a different height. Then I add "TallStrip" with 4 frames and assert that frame 1 is (10, 0, 10, 20). That checks the height comes from the 40×20 texture and that the last-added rule holds. Separately, the Image copy path should also copy FlipAll.